The line-of-sight check on tile maps gives wrong answers when the two points share the same X coordinate. Looking straight down (or up) at a Solid tile can report a clear view, because a vertical line has no usable slope. Anything that asks whether two points can see each other along a column, such as AI or targeting, gets unreliable results. Vertical sight lines should be blocked by a Solid tile in their own column and stay clear when the column holds only empty cells or Air. This needs test coverage on the shared test map.

IsLignOfSight builds a Line from the two endpoints. Its constructor computes the slope as (b.Y - a.Y) / (b.X - a.X), so equal X divides by zero and gives an infinite or NaN slope. The loop then asks GetY at the left and right edges of each column, casts the result to int and divides by the tile width to get the row span. For a vertical segment those rows are meaningless, so the Solid tile in the column may never be checked. A diagonal or horizontal segment works. Only the a.X == b.X case is broken.

The narrowest fix is to special-case that condition in IsLignOfSight. I would pin the column range to min.X, then take y1 and y2 straight from min.Y and max.Y instead of from the line, and let the existing clamping and tile checks run unchanged. I could nudge X by an epsilon or rewrite the walk as a grid traversal, but the first hides the problem and the second risks changing results for segments that already work. I will also update the Line constructor's comment so it says the bad slope is not used. A zero-length segment has equal X too and falls into the same branch, which is fine.

For the tests, I need a Solid tile on the shared 4x4 map. I will put one at (3, 2), above the floor on column 3. The physics tests on that map still need a look so I know the new tile does not disturb them. I will make LoadMap internal, probably so other test classes can reuse the map. The test should check three cases. A vertical line onto the Solid tile is blocked. A vertical line down column 2, through empty cells and Air, is clear. A sloped line across row 2 that passes the Solid tile is blocked.